Deleting a shell namespace entry leaks registry handles. Before removing the key under the MyComputer or ControlPanel NameSpace, the code opens it only to check that it exists, and then never closes it. Those handles should be released so that repeated deletions in a long-running session do not pile up open registry keys.

Right now the delete path calls Registry.LocalMachine.OpenSubKey on the MyComputer NameSpace path for the guid and compares the result to null. If that finds nothing, it tries the ControlPanel NameSpace path the same way. The RegistryKey returned in either case is thrown away unclosed, so every existence check that finds the key leaks a native handle. Holding our own handle open while DeleteSubKeyTree runs on the same path is also untidy. I want to keep the logic of deleting only the first location found, and I also want the handle released before the delete.

I'll switch each null check to a pattern match, "is RegistryKey myComputerKey" and "is RegistryKey controlPanelKey", and call Close on the key at the top of the matching branch, just before DeleteSubKeyTree. A using block would also work. But the key is only needed for the existence test and should be shut before deletion, so an explicit Close reads more plainly here. When neither key exists, OpenSubKey returns null and nothing is opened, so there is nothing to close. Other OpenSubKey calls in the file probably need the same review. A test should check that the MyComputer entry wins when both exist and that the ControlPanel entry is removed when it is the only one.